The serializer for SystemEventType still refers to a placeholder member, Dummy, for wire value 1. That value really means server downtime. It should map to the real enum member in both directions so that the serializer and the enum agree and events arrive with the intended meaning.

The SystemEventType write path writes the field 1 header first. Its switch then accepts only SystemEventType.Dummy, which it writes as its integer value, and anything else goes to the default branch. The read path maps wire value 1 to Dummy and throws on any other number. The enum is getting its real member name, ServerDowntime, so both switches have to name that member. Otherwise they won't compile, or they will tie value 1 to the wrong meaning. The other serializers here are being renamed the same way for ResponseCodes, MissionStatus, NotificationReadStatus and SquadMemberSessionStatus, and I'm following that pattern.

I'm only swapping the member name and leaving the wire numbers alone. The writer still casts the enum to int, so ServerDowntime probably needs the underlying value 1 to stay compatible with peers. That is worth checking in the enum definition. The comment above case 1 still says Dummy and should be reworded. I'm keeping the throw on unknown numbers. A test should round-trip ServerDowntime through value 1 and confirm that an unknown number still throws.